The generated database scripts have two problems. First, the SetDefaultTheme procedure only sets the default flag on the chosen theme and never clears it on the others, so after switching themes several can end up marked as default. Calling it should leave exactly one default theme, and an unknown theme ID should change nothing. Second, the data insert script writes a null number (or other unquoted value) as an empty slot in VALUES, which is invalid SQL and breaks the script. Such values should come out as NULL so the script runs.

The generator writes SetDefaultTheme as a single update that sets [Default] = 1 where ID = @ThemeID and leaves every other row alone. A comment beside it even says other themes keep their Default value. So switching the default from one theme to another leaves the old one still flagged. Whatever reads the default then has more than one row to pick from. The same procedure text appears twice in this file and twice more in another generator, probably one copy per output mode. All four need the same fix.

I want one statement that sets the flag on the target row and clears it everywhere else: update Themes set [Default] = case when ID = @ThemeID then 1 else 0 end. A plain update with no filter has a problem, though. Given an ID that doesn't exist, it would clear every flag and leave no default theme at all. So I guard the update with where exists (select ID from Themes where ID = @ThemeID). For a bad ID the procedure becomes a no-op instead of wiping the current default. I could write it as two updates, clear and then set, but the exists guard would still be needed. A single statement also avoids a window with no default between the two updates. The comments that describe the old behaviour have to be rewritten to match.

The second problem is in the instance insert writer. String and DateTime columns are wrapped in quotes. Everything else is written raw from Rows[jj][kk].ToString() with quotes doubled. For a DBNull value, ToString() gives an empty string. A numeric column holding null therefore produces something like "1, , 3" in VALUES, which SQL Server rejects. The existing comment openly says an empty value produces an empty slot.

The fix is narrow. When the cell is DBNull and the column's DataType is neither string nor DateTime, I write the literal NULL instead of the ToString() result. I keep the check to the unquoted types because those are the ones that produce the empty slot; putting NULL inside the quotes that string and DateTime columns get would make the literal text 'NULL'. Bool values do not reach this line, so a DBNull bool is not affected by this check. Like the procedure text, the insert writer exists in two places in this file, and both must change the same way.

A test should pin down several things. After calling SetDefaultTheme with a valid ID, exactly one row has [Default] = 1 and it is that ID. Calling it with a missing ID leaves the existing flags untouched. For a table with a null integer or decimal column, the generated INSERT should contain NULL in that position and run without error. Rows with real values should be written exactly as before.